The application menu has an "Exit" entry that does not behave like a real exit. Clicking it calls the form's closing cleanup handler directly, as if the window had closed, while the form itself stays open. Cleanup can then run at the wrong moment, and again when the window is really closed. I want the "Exit" entry taken out of the menu. Closing the window should be the single way to leave the program, and the closing cleanup should still run reliably when that happens.

At the moment the designer creates radMenuItem5, labels it "Exit", adds it to radApplicationMenu1 after the "About" item (radMenuItem6), and wires its Click to Form1_FormClosed. The same Form1_FormClosed is also wired to the form's FormClosed event, so it probably takes (object, EventArgs) and can bind to both delegate types. The fault is that a menu click and a real close share one handler. The click only runs the cleanup and never closes the form. A later close of the window runs the cleanup a second time.

I could keep the menu item and point its Click at a new handler that calls Close(). I am dropping the item instead, so the title-bar close becomes the one exit path. That means removing its construction, its place in the menu's item list and its designer block together. Otherwise the designer code no longer compiles or loads. I am also hooking Form1_FormClosed to the form's Closed event, next to the existing FormClosed subscription, probably so the cleanup is still reached through that older event. If both events fire on one close, the handler runs twice, so I still need to check that Form1_FormClosed is safe to repeat.

The code-behind still needs a look, to confirm nothing else refers to radMenuItem5. A test should check that the menu shows only the remaining entries, ending at "About". It should also check that closing the window runs the cleanup without errors when the handler is reached through both events.